When the customer presses Conclude on the CashDro payment form before enough money is in, the form can close as if the operation were over while the machine still holds the operation open. The form should stay open, tell the customer why, and still allow cancelling.

Today Concluir hands the result of cliente.Concluir() straight to Terminar. Terminar only skips closing when the result failed, has a null Value, and OperacaoEmCurso is non-zero. A refusal for "not enough money yet" probably carries a Value, so the guard lets it through. The timer then stops, Terminado becomes true and the failure becomes Resultado, while the machine still has the money and the operation. The refusal message is also never shown. The guard also sits in the shared Terminar, which probably also runs on cancel, so a cancel could be swallowed the same way.

I will move the decision into Concluir. If the result is not Ok and OperacaoEmCurso is still non-zero, I put r.Message in labelIntroduzido and return. I key this on the operation still running, not on Value being null. Terminar then always finishes, so cancel and other endings work. The test puts in 5, calls Concluir and checks Terminado stays false. It then cancels and checks the failed result returns 5 as Troco.